The antenna-qualified channel label shows the channel number twice, for example "AIR 7 - 2 7 - 2 News", because the full name already begins with the number. It should read "AIR 7 - 2 News", so users see a clean, non-repeated label.

Right now FullNameWithAntenna formats three slots: the AntennaMode name from Enum.GetName, then FullNumber, then FullName. The doc comment already admits that FullName begins with FullNumber, so the number always shows up twice. The fix is to drop the FullNumber slot and format only the antenna name and FullName. I am not trying to strip the number prefix out of FullName. That would depend on its exact layout and would break if the layout ever changes, whereas FullName is already the composed string I want. The doc comment needs rewriting to describe the new output rather than the duplication.

One edge case stays as it is. When AntennaMode holds a value with no named member, Enum.GetName returns null and the label starts with a blank slot and a space. A test should build a model with a known antenna mode, number and name and assert the exact "AIR 7 - 2 News" form. I also need to look at whether any caller parses or compares this string and relied on the doubled number.